In the speaker preset dialog, some values are replaced without telling the view. These are the channel status list, the PC file list, the current path text and the device preset number. After a refresh or a navigation, the dialog can keep showing stale lists, a stale path or an old preset number. Any change to these values should show up in the dialog straight away.

Four properties on this view model use plain setters: ChannelStatus, WinFileList, CurrentPathDisplay and DevPresetNum. Each one only stores the new value in its backing field and raises no change notification. Any code that assigns a whole new collection, or a new string, leaves the bound controls pointing at the old object. The ObservableCollection only reports changes to its contents, not the swap of the instance itself. The fix is to route each setter through SetProperty(ref field, value). That is the base-class helper, presumably Prism's BindableBase since DelegateCommand is in use. It stores the value and raises PropertyChanged only when the value really differs.

I could instead require callers to Clear and refill the existing collections. But that leaves the string properties with no notification, and it relies on every caller following a convention. Fixing the setters covers every assignment path. SpeakerPresetList, SelectedItems and PCPresetNum probably need a look for the same gap. A test should assign new values, such as a refreshed WinFileList or a new CurrentPathDisplay, and check that PropertyChanged fires with the right property name. It should also check that assigning the same string again raises nothing.